The domain's customizable texts are not kept in the domain file. These are the cookie consent prompt and messages, the Web File welcome title, welcome, header and footer messages, the upload help texts for Windows and Mac, the drop ship message and pickup page texts, and the file request message and guest texts. Whatever an administrator types for them in the control panel is not saved, and on reload they come back as defaults. Each of these texts should be written with the domain and read back when it loads. Older domain files that lack them must still open cleanly.

The domain save routine builds the file as a run of string.Format calls, one XML-style element per setting. The cookie consent part currently stops at caRequired, caAutoDays and caSeparate, and then moves on to forgottenPasswordNotice. The loader in VD_LoadDomainFromBuffer mirrors this: it reads the cookie consent flags, then dsAllowPasswords, and so on. None of the free-text messages tied to those features are written or read. So the record's cookieConsentPrompt, WF_WelcomeTitle, MFSHelpWin, dsPickupMessage, frGuestThanks and the rest never reach disk. Anything set on them is lost the next time the file is loaded.

This matters now because the new editing dialogs all work the same way. frmCookieConsentMsg, frmMessages and frmUploadHelp each read the domain file and load it with VD_LoadDomainFromBuffer. They change a few text fields and save with VD_SaveDomain. Their comments say the file is reread so that settings not shown keep their stored values. That only holds if every field survives a save and a load. Right now these texts would be dropped on the first save, so the dialogs could never show what they had just saved.

Writing the values is easy. I add one element per field right after caSeparate, named after the record field, or caPrompt, caMessage and caRequiredMessage for the consent texts. That is nineteen elements in all.

Reading needs more care. Every existing domain file lacks these elements. The current loader calls configXML.Root.Element(name).Value directly and would fail on a missing element. So I want a small helper, VD_GetStringValue. It takes the document, the tag and a fallback, and returns the fallback when the element is absent. I pass the record's current value as the fallback, so an old file leaves whatever the record already holds, probably its built-in default. I keep the old direct reads for the numeric and flag fields as they are and use the helper only for the new texts. I place these reads right after the cookieConsentSecondWindow handling so the load order matches the write order.

There are some edge cases. A present but empty element returns an empty string rather than the fallback, which is what a user who clears a message expects. Values are written unescaped. The reading dialogs replace "&" with "&amp;" before parsing, so ampersands should round-trip through that path. Other callers of the loader still need a look to check they do the same. Text with angle brackets is worth probing in a test, because nothing escapes it on write. Multi-line text from the dialogs should come back with its line breaks through XElement.Value, but that also deserves a test. frmUploadHelp always edits Default.domain, so the help texts of other domains are only preserved, not edited, from there. The drop ship and file request texts are persisted too, and whichever screens edit them still need checking.

A test should do four things. It should save a record with distinct values in all nineteen fields, wrap and load it the way the dialogs do, and compare field by field. It should load a domain file written before these elements existed and confirm it loads without error and keeps the record's defaults. It should check that an empty element yields an empty string. It should run one dialog-style cycle, changing one message and saving, and confirm the other texts and all the unrelated settings are unchanged.